In DragDropKey, the copy of a picked-up item that goes into the hand is held in a local named `_obObj`. The name says nothing about what the object is, so the pickup code is hard to follow. Similar unclear names appear in several other scripts. The variable should be renamed to say that it is the held copy. Behaviour must stay exactly the same.

Right now the pickup path loads the Resources prefab named by `_item._prefabName` and instantiates it. It destroys the Rigidbody, disables the Collider and puts the first child on layer 28. Then it parents the copy under `_keyOffset` and applies the item's local position, rotation and scale. After that it destroys the world object `_GrabOB`, plays the first audio clip, reassigns `_GrabOB` to the copy and calls `AddToInventary()`. All of that logic stays as it is. I'm only renaming the local from `_obObj` to `_handObj`, because the comments already call it "the held copy" and the new name should match them.

I'm keeping the rename local and not touching `_GrabOB` or other fields. Other scripts probably read those fields, and renaming them would spread the change further. This fits the same cleanup going on elsewhere, for example `_gr` becoming `_grabRigbody` and `_fpdchr` becoming `_fpschar`. Since the variable is method-scoped, I only need to make sure every use inside this method is updated, including the final assignment to `_GrabOB`. Existing pickup behaviour is the thing to check: the held copy still ends up under `_keyOffset` with physics stripped, and it still gets added to the inventory.